Steel member design currently does nothing. The design manager accessor returns nothing, the commands to start or close a design have no effect, and running a design produces no results and no progress messages. The combination lists come back empty or missing, and the check for whether a saved design still fits the structure always says yes, even after members or nodes change. I want starting a design, running it, seeing its progress and warnings, and getting the load combinations for the chosen steel code to work. A design should also count as out of date once the structure changes.

Right now the class is a shell. `Yonet()` and `Cmb` return default. The constructor leaves `KesKont` unset. `TasarimKomut` ignores its arguments, and both combination methods return default. The three events `AnalizSurec`, `YuzdeIler` and `EkBilgiIler` have empty add and remove accessors, so a subscriber is thrown away, and the `AnalizSurecBilgi*` helpers never raise anything. `RunDesign` is empty. Both `DesignUygun` methods return true unconditionally, so a stale design is never noticed.

I start with the plumbing. The events get real accessors that add handlers to and remove them from the backing fields `analizSurec`, `yuzdeIler` and `ekBilgiIler`. The helpers invoke those fields with a null-conditional call, so having no listener is fine. For the percentage overload I compare against `SonYuz`, and I skip the event when the value has not changed, so the UI isn't told the same percentage twice. `Yonet()` lazily creates the single `ynt` instance, and `Cmb` lazily creates its `CombinationHolder`. The private constructor builds a `KesitKontrol`, because every design path goes through `KesKont`.

`TasarimKomut` is the entry point from the UI. Both opening and closing a design should discard the old manager, so I null `ynt` in both cases. For `Komutlar.YeniTasarim` I set `DesignMap.desmap` to a fresh `DesignMap(Yapi, false)`. For anything else I clear it. Resetting `ynt` also resets `solved` and the cached combinations, so nothing from a previous design leaks into the next one.

For staleness I could compare the whole structure, but member and node counts are cheap and catch the usual edits. `SolvedStrProp` records `dmap.Frames.Count`, `dmap.Yapi.Frames.Count` and the node count at design time, and its `DesignUygun` compares all three. `GetStructureNodes()` may return null, so I treat that as zero both when recording and when comparing. The manager's `DesignUygun` returns false when no design has run yet (`solved` is null). That replaces the always-true answer. `RunDesign` takes this snapshot, reports the member count through `DesignMap.Localize`, runs `KesKont.GenelKontrol()`, adds any non-null message to `dmap.CozumHatalari`, and finishes with a 100 percent report.

This depends on work elsewhere. `GenelKontrol` has to read forces at points along each member through `StatikTesir` and build a new `StaticResultOrganiser`. It should return a localized warning when some points have no results, rather than failing. `LCaseRes.AllCases` has to hold the structure's load cases minus the no-design ones. `CombinationHolder` needs its EC and TS plans built in its constructor. `GER_Celik_CurrCode` must pick the Eurocode plan for both EN199X codes and the TS plan otherwise. `CombHolder` needs its list initialised so `Add` and `Last` work. With those in place, `GER_Celik_CurrCodeCombs` and `TasarimKomb` just call `Uret` on the right plan over `AllCases`, and `TasarimKomb` wraps the result in a `CombHolder`.

Tests should check the following. A subscribed handler receives messages, and an unsubscribed one stops receiving them. The same percentage reported twice raises the event once. `Yonet()` returns the same instance until `TasarimKomut` is called, and a new one after. Closing a design leaves `DesignMap.desmap` null. `DesignUygun` is false before `RunDesign`, true right after, and false once a member or node is added. A run on a structure where some points have no analysis results still completes, and the warning ends up in `CozumHatalari`.